The ethnicity choices merge two answers into one. Today a patient whose ethnicity is simply not recorded and a patient who declined to say are both stored as "Declined to specify", so imported records (for example Lytec patient codes) cannot be told apart. Ethnicity needs separate "Unknown" and "Declined to specify" values. Marital status also needs to be offered to pickers as plain ID/name pairs.

Right now HispanicType has three values. ID 3 is named "Unknown" in code but displays as "Declined to specify". Lytec import needs to map blank or unrecognised input to a real unknown and map D or R to declined, so I keep ID 3 as Unknown with the name "Unknown". I add a new ID 4 "Declined to specify" with no CDA code and put it into Items. I'm also renaming NotHispanic to NonHispanic to match the wording the importer uses. I could have moved "Declined" onto ID 3 and made Unknown the new value, but keeping ID 3 as Unknown matches the field name. The catch is that rows already stored with ID 3 were entered as "declined" and will now read as "Unknown". That probably needs a data fix, or at least a decision. Every reference to NotHispanic elsewhere has to be renamed, and any code that assumes three items needs a look.

For marital status, the editors bind to WinApp.Objects.IDName. So I expose IDNameItems, which projects Items into a fresh list each time it's read. Tests should check that Items holds exactly four HispanicType values with distinct IDs. They should check that blank input resolves to Unknown and "Declined to specify" resolves to ID 4 by name. And they should check that IDNameItems keeps the same order and the same ID/name pairs as MaritalStatusEntity.Items.